The terminal's wait-for-data helper, which takes a timeout in milliseconds and converts it to microseconds for the reader, overflows when given a large timeout. The multiplication is done in int, so a big value wraps around and the reader gets a wrong wait. Large timeouts should instead wait as long as the reader allows. The helper's comment also wrongly says it converts seconds to milliseconds. Separately, the input loop should run against the reworked terminal console class and a small recorder abstraction, not the older concrete types, without changing how input is processed or recorded.

BB takes a timeout in milliseconds. A positive value is multiplied by 1000 in place, and zero or negative becomes 1, so a non-positive timeout polls. The result goes to reader.AB, which works in microseconds. The multiplication is plain int arithmetic, so any timeout above int.MaxValue / 1000 wraps. Depending on the value, the reader then gets a negative number or a much shorter wait than asked for. The summary comment is also wrong about units: it says seconds to milliseconds, but the code turns milliseconds into microseconds.

I'll do the multiplication in long and clamp it with Math.Min to int.MaxValue before casting back. Checked arithmetic is an option, but it turns a very long wait into an exception, which is worse for a caller who just wants to wait a long time. Widening AB to take a long would spread into the reader and probably its other callers. Clamping keeps AB's contract and gives the longest wait it can express, which matches the caller's intent. The non-positive branch stays exactly as it is, so a timeout of 0 or -5 still polls with 1. I'll rewrite the comment to say milliseconds to microseconds and mention the cap. The existing example, 3 becoming 3000, is still correct.

The other half is moving to the reworked console. TerminalConsole now derives from BufferedTerminal and takes a VVB, so ScreenHandler can derive from it and pass its settings straight to the base. The screen field and the U property change type to match. The buffering calls take their new names: the small-batch branch calls LetBitmapCache, each character is followed by EnsureCacheFlushed, and the stop path and the end of the loop both call Flush. The overridden hooks become OnChanged, which asks the session whether to stop, and OnWidthChanged, which raises the size event with KG and LG. On stop, Flush now runs inside the loop and again after it. I expect a second Flush with nothing pending to do nothing, but that needs a look in BufferedTerminal. The remaining calls (UI, WI, VI, XI, ZI) must still resolve on the new base. The forwarding of YI and ZI added in the other file suggests that's covered, but I'll confirm ZI reaches the same place it did before.

For the recorder, KVB uses only two things: whether anyone is listening, and a way to hand over the recorded input and output. A small interface with HasDataReceivedEvents and SendToEvents captures exactly that and removes the dependency on the concrete LVB. Whatever type currently plays the recorder role must implement the interface, and every place that constructs KVB must pass it. Those call sites need checking.

Behaviour should not move. Input is appended only when the recorder reports handlers. The finally block still clears stopRequested and session, hands the buffers on only when recordedInput is non-empty, calls onOutput, and then empties both buffers even if processing threw. The loop bound, at most available+1 iterations, is untouched.

Tests should pin BB down with a fake reader that captures its argument: 3 gives 3000, 0 and a negative value give 1, and a timeout just above the overflow point, as well as int.MaxValue itself, gives int.MaxValue rather than a wrapped value. For the recorder, a fake with no handlers should never receive SendToEvents. A fake with handlers should receive it once per processing call that read input, and the buffers should be empty afterwards, including when the parser throws. A stop requested in OnChanged should end the loop after the current character.